The report controller action that builds the client-side report view is hard to follow because its local names are misleading. The loaded report is named DTRep and the date-filter parameter is named column_field. The format-key fragment is named id, the filter-operation fragment is named columnType, and the control type is named propType. Anyone reading or changing how columns, filters and the default date filter are produced has to work out what each variable really holds. I want these names to say what they mean, with the page output, ViewBag values and the JavaScript column literals staying exactly the same.

GetReportController reads ID_Report from the request and loads the report through pGetReport into a dynamic object. It then walks the report's Parameters. It first picks out the parameters whose ID_PropertyType is 6 and whose IsReportDateFilter is true. If any exist, the first one becomes the default date filter. For every active parameter it builds one JavaScript object literal from several string fragments. These are the data field, parent, parameter id, a selectedFilterOperation for string and date types, alignment, data type, width, caption, and, for lookup controls 3 and 17, the control type, the encrypted SQL and an optional FormatKey. At the end it fills ViewBag with the script, the filter flag, the report itself, the default date filter's Name and IsStoredProc.

The logic is fine; the names are the problem. DTRep and DTRepParams look like data tables, which they are not. column_field holds the default date filter parameter, not a column. The fragment called columnType carries a filter operation. The fragment called id carries FormatKey. propType holds ID_ControlType, which clashes with the propertyType variable a few lines above it. Each of these makes the next reader guess. I plan to rename them to report, dateFilters, defaultDateFilter, filterOperation, formatKey and controlType, and to drop the param_ prefix from the report id.

I am renaming rather than restructuring, although the code invites more. The date-filter selection could become a single FirstOrDefault, and the fragment array could become a small builder. Either would change the shape of the code and raise the risk of a behavior drift in a method that is heavily dynamic and has no compile-time checks on member access. A rename-only pass keeps review trivial: every expression evaluates the same way, only the local identifiers differ.

Dynamic binding is the main thing to watch. Renaming locals is safe, but the member names accessed on the dynamic objects must not change. These include Parameters, Script, IsStoredProc, Name, FormatKey, ID_ControlType, ID_PropertyType, IsActive, IsReportDateFilter and DataSource. A typo there would compile and only fail at runtime. The order of the fragment array passed to string.Join must also stay the same. The filter-operation fragment stays fourth and the format key stays last, so the emitted literals are byte-for-byte identical. The null filtering that drops missing fragments is unchanged. Existing behavior, such as the IsStoredProc cast throwing when the value is missing, stays as it is. The view name JsReport and the ViewBag keys in this method keep their names, so the JsReport view needs no change.

The same naming cleanup runs across sibling controllers. It renames lblMonth, fieldreport, vPK and ParseInteger, and removes redundant casts. One of those sibling changes renames a ViewBag key, from IsDeveloerMode to IsDeveloperMode. That one is different because views read it by string, so any view using the old spelling still needs a look. Nothing in this method changes a ViewBag key.

To check this, I would render the report view for a report that has these parameters: a string parameter, a date parameter flagged as a report date filter, a lookup control of type 3 or 17 with a FormatKey, and an inactive parameter. The generated column literals, DefaultDateFilter, ShowFilter, ReportScript and IsStoredProc should match what the page produced before. A report with no date filter should still leave DefaultDateFilter null.